In TRResources, the paths that load a component type from the resource asset bundle give the loaded GameObject vague local names such as "obj" and "temp". Each one is really the prefab asset from the bundle, not a scene instance. The names should say so in all three places, so readers don't mistake it for a live object. Behavior must stay exactly the same.

There are three places in TRResources that handle a requested Type that is a subclass of Component. Two are synchronous loads, one keyed by Path and one by Name, and each calls ResourceDataBundle.LoadAsset with typeof(GameObject). The third is CompleteAssetBundleComponentRequest, which casts Req.asset to GameObject. In every case the result is the bundle's prefab, and GetComponent(Type) is called on it with no instantiation step. Calling that variable "obj" or "temp" hides this. Someone reading the code could think the returned component lives on a scene object, when it belongs to the prefab asset. I want one accurate name, "prefab", used the same way in all three places.

This is a rename of local variables only. The casts, the null checks, the null result when the asset is missing, the Asset assignment in the Name-based path and the CompleteInternal call all stay as they are. Because the names are local, nothing outside these methods needs to change. I could add a comment instead of renaming, but a clear name carries the meaning wherever the variable is used, and it is less noisy. No new test is needed. Any existing tests that load components from the bundle, both synchronously and through the async request, should still pass unchanged.